The invoices view model exposes its load action as `LoadInvoicesHandler`, which breaks the project's naming convention where bindable commands end in "Command". Please rename it to `LoadInvoicesCommand` so bindings read consistently and developers can find it.

Right now the view model declares a get-only `Command` property called `LoadInvoicesHandler`, and the constructor assigns it `new Command(OnLoadInvoices)`. The behaviour is fine. The problem is the name: "Handler" reads like an event handler method, not a bindable command, and that is misleading in XAML bindings. I'm renaming the property to `LoadInvoicesCommand` and leaving the type, the initialisation and `OnLoadInvoices` exactly as they are. I'm not adding an alias property under the old name, because keeping two names would defeat the point of the cleanup.

The risky part is outside this class. XAML binds by string, so any page still bound to `LoadInvoicesHandler` will not fail to compile. It will just stop working at runtime. I need to search the XAML and any code-behind for the old name and update them in the same change. The comment about the two unawaited loads sharing `IsBusy` describes a separate issue, and I'm not touching it here. A test could check that `LoadInvoicesCommand` is non-null after construction and can execute.